In the test scene builder, every summon's and NPC's life-bar canvas starts out active. Real scenes keep these bars hidden until the game shows them, for example after an arena win. Built scenes should start with the bars hidden so that tests can check when a bar appears.

Right now the builder gives each summon and each NPC a health canvas by creating a new GameObject named after the owner plus "HP" and adding a Canvas. A new GameObject is active by default, so every life bar starts visible. The arena test needs to check that the Warrior's hpCanvas is active only when arenaState is 2. With bars already active, that check cannot tell a win from a loss or a fail. The builder should match the real scene, where bars stay hidden until game code turns them on.

Both builders make the canvas the same way, so I'll move that into one small private helper. It names the object, deactivates it and returns the Canvas. Deactivating before adding the component means the canvas never exists in an active state. Tests should confirm that the bar stays inactive after a lose or a fail return and becomes active after a win.